On Mono, the window helpers in Belmeren.Tools.Presentation do not work. GetCurrentWindow and GetCurrentWindowHandle pass a lambda to the UI dispatcher's Invoke, and that form relies on an overload Mono's dispatcher lacks. These helpers need to run on Mono as they do on .NET. They must still block until the result is set and must return the same values: the active window or its handle, or null/zero when none is found.

Both helpers call DispatcherHelper.UIDispatcher?.Invoke with a bare lambda. Inside it they query Application.Current.Windows for the single window where IsActive is true, then store the window, or its handle from WindowInteropHelper, in a local that is returned after Invoke. On .NET the lambda binds to the Invoke(Action) overload. Mono's Dispatcher lacks that overload, so the code cannot be used there. Mono does provide Invoke(Delegate), and that call is still synchronous, so ret is set before the method returns. That is the only reason the pattern works at all; BeginInvoke would return before ret is assigned.

The smallest fix is to wrap each lambda in new Action(...) and cast it to Delegate. That forces binding to the Delegate overload on both runtimes and keeps the lambda bodies unchanged. I also note in the doc comment why the cast is there, so nobody "simplifies" it back. Behaviour stays as it is: null or IntPtr.Zero when nothing is active, and SingleOrDefault still throws if more than one window is active. GetCurrentWindowHandle still does not check Application.Current for null, and I leave that alone here. A test should confirm that both helpers return the active window or handle synchronously and return null/zero when no dispatcher exists. Other Invoke(lambda) call sites in the project probably need the same treatment and still need a look.